Reading a registry key from a root such as HKLM today means calling RegistryKeyExt.ReadRegistryKey(Registry.LocalMachine, path), which reads awkwardly next to the built-in OpenSubKey. Callers, including upcoming Oracle client lookups, should be able to write Registry.LocalMachine.ReadRegistryKey(path) directly.

RegistryKeyExt is an ordinary non-static class that holds a static helper, ReadRegistryKey(RegistryKey rootKey, string key). The helper turns a full path such as "HKEY_LOCAL_MACHINE\SOFTWARE\X" into a path relative to rootKey before it opens the subkey. Every call has to name the helper class, so it doesn't chain off the root key the way OpenSubKey does. The new Oracle helper wants to write Registry.LocalMachine.ReadRegistryKey(...). The simplest way is to make the class static and put `this` on the first parameter, which turns ReadRegistryKey into an extension method.

Existing static calls still compile, since an extension method can still be called the ordinary way. Making the class static does break any code that creates an instance of RegistryKeyExt or derives from it, so that needs a check across the project. A test should confirm that the extension call and the static call open the same key, for both a relative path and a full "HKEY_LOCAL_MACHINE\..." path, and that both return null for a missing key.